The verification scenario that snapshots and restores a player's stored best record around a forced Finish still reads and writes Unity's PlayerPrefs directly. The game now keeps its preferences through its own store, so this check and its cleanup look in the wrong place. The wanted outcome is that the scenario reads, restores or deletes the record in the store the game really uses, so a verification run never changes the player's real best score.

This verification coroutine starts a run with nightcore and mirror on, takes app.RunRecordKey, and reads the stored record under that key before it forces a finished run. It does that by setting anchorTime to PlaybackEnd, setting dspAnchor to now and calling Finish(false). Afterwards it writes the previous value back, or deletes the key if nothing was there, and then saves. All of that goes through PlayerPrefs. The other verification files are moving their prefs access (last audio folder, last image folder, the AUTO PLAY record check) to GamePrefs, and the game probably stores records there too. If so, this snapshot reads the wrong store. It would come back empty and the cleanup would delete a key the game never used, while the real record Finish just wrote stays in place and overwrites the player's best.

The fix is to use GamePrefs for the GetString, SetString, DeleteKey and Save calls. GamePrefs appears to offer the same calls. The rule for the empty case stays as it is: an empty previous value means delete the key rather than write an empty string, so a player with no record still has none afterwards. I am leaving the surrounding checks alone. A test for this should pin down that after the restore, GamePrefs holds exactly the value read before Finish, and that the key is gone when nothing was stored before.